The tile preview and tile info panel sizes are hard-coded numbers (260 and 240) inside their layout methods, repeated in several places and out of step with the named heights beside them. These widths should be defined once so the UI layout stays consistent and is easy to adjust.

GetTilesPreviewRect takes its width from a literal 260 while its height comes from TilesPreviewHeight. The info panel rectangle method uses 240 twice: once to place x against the right edge of _vr.VirtualWidth with an 8 margin, and once as the rectangle's width. It already uses TileInfoPanelHeight for height. If someone changes only one of the two 240s, the panel no longer lines up with the right edge. I will add width constants next to the existing height constants, TilesPreviewWidth and TileInfoPanelWidth. I keep their values at 260 and 240 so nothing on screen moves.

The same magic-number pattern shows up elsewhere in this sweep. That covers the general settings panel, the outliner default bounds, the context menu rows, and the tile transform clamps and handles, so the same treatment goes there. I still need to check where the height constants live, so the new widths sit beside them. A layout test should check that the info panel's right edge lands 8 units inside VirtualWidth and that both rectangles keep their sizes.